Each time one of these field controls paints, it creates two pens and three brushes and never disposes of them. This leaks GDI handles on every repaint, and a form that redraws often can run out of handles or slow down. The drawing objects should be released once painting finishes.

Right now the paint path in the base field control builds a Pen from foreColor and a border Pen from BorderColour, both faded to alpha 100 when the control is disabled. It also builds SolidBrushes for the fore colour, BackColor and the highlight colour. It passes all five to the abstract Draw and then drops them. Pens and brushes wrap unmanaged GDI+ objects, so they stay alive until the finalizer gets to them. At repaint rates that pile-up is real.

I'll wrap each object in a stacked using block around the Draw call, so all five are disposed even if Draw throws. I could cache them as fields instead, but the colours depend on Enabled, ForeColor, BackColor and other properties that can change. Caching would need invalidation logic, and per-paint creation with disposal is simpler. Subclasses implementing Draw probably shouldn't hold on to the pens or brushes past the call; their overrides still need a look to confirm that.